The generator that writes the FTUE tutorial battle quest spells out the whole serialized ProtoQuest layout by hand: every flag, list, pointer and string from mark complete to long tap. The shared quest helpers cannot produce that quest, because they always write "complete FTUE" as false and always write the FTUE battle string as empty. These two copies of one layout can drift apart silently whenever the quest load format changes. The FTUE quest should be built with the same helpers as every other quest, and its bytes should stay the same.

Right now WriteQuestFlags writes mark complete and then four false bools: in battle, optional, pandora offer and complete FTUE. WriteQuestTail writes two empty strings for tip of the day and FTUE battle. The FTUE quest writer needs complete FTUE set to true and the map name in the FTUE battle slot. Because of that it copies out roughly thirty lines of the layout, from mark complete through the actions on activation, and from show me through enable/disable long tap. Every later change to ProtoQuest.Load would then have to be made in two places.

I'll add an optional completeFtue parameter to WriteQuestFlags. The loop drops from 4 to 3 falses, and b.Bool(completeFtue) follows it, so the field order stays exactly the same. WriteQuestTail gets an optional ftueBattle string, defaulting to "", which goes in place of the second empty string. With those defaults, every existing caller writes identical bytes. An alternative would be for the FTUE writer to call the helpers and then patch bytes afterward, but the Body writer appends bytes in sequence, so parameters are the clean option. The FTUE writer then becomes WriteQuestFlags(b, true, true), its own quest-viewer and reward lines, and WriteQuestTail(b, 0, LimitType.Once, map). The uxNode of 0 and the Once limit match what it writes today.

To test this, the generated FTUE quest should still load with complete FTUE set and FTUE battle equal to the map. The FTUE flow that reads QuestManager.FTUEBattleMap and finishes through the battle results should still end the FTUE. The other quests should load unchanged.